ReplaceEquipSkill replaces any skill id that merely contains the old id, so swapping a short id also overwrites unrelated skills whose ids include it as a substring. Only entries exactly matching the old id should be replaced, leaving other equipped skills intact.

Right now ReplaceEquipSkill walks columns 0 through 3 of the SkillColumn map. For each present, non-null entry, it checks dict[(SkillColumn)i].Contains(oldid) and overwrites the entry with newid. That is a substring test. If oldid is a short id, or a prefix of other ids, every skill whose id embeds it gets clobbered. An empty oldid would even match every non-null slot. The doc comment states this substring behaviour outright, so I'm fixing it along with the code.

I'll switch to plain string equality (==). That is ordinal and case-sensitive, which matches how ids are probably stored elsewhere. I'm not reaching for a case-insensitive or trimmed comparison because nothing here suggests ids vary in form. The null guard and the 0–3 bound stay as they are. A test should have one slot equal to oldid and another that only contains it, then assert that only the exact match is replaced.